When the UI canvas is asked to show a screen that the screen stack refuses, it still returns that screen, although it was never initialised. The instantiated copy also stays in the scene. Callers can then act on a half-built screen, and stray objects build up. A refused screen should come back as null, leave the stack empty, and leave nothing behind in the scene except the prefab.

In UICanvas.InstantiateAndPushScreen, after instantiating the prefab and finding the component T, the code calls vm.Init only when screenStack.Push(vm, false) succeeds. It returns vm whatever the outcome, and its own comment admits callers may get an uninitialised screen. The instantiated GameObject is also never cleaned up on failure. I'll move the return inside the success branch and call Destroy(go) when the push fails, so the method falls through to its null return. Keeping the object would leave it unreferenced and uninitialised, so destroying it is the only sensible choice. Since Destroy is deferred until the end of the frame, any check for leftovers has to run after a frame. The comment needs rewriting to match. Callers of ShowScreen probably need a look to confirm they handle null.

For the test, I'll use a prefab whose screen view model has no RectTransform, which the stack refuses. The test should assert that ShowScreen returns null and that the Default stack is still empty. After EngineLoop.RunFrame, FindObjectsOfType including inactive objects should find exactly one ScreenWithoutRectTransform, and that one should be the prefab's. It should tear down both the canvas and the prefab in a finally block.